The former-member restart test means to give the restart link a query string with an encoded ampersand, a value-less key and a repeated key. The seed edit probably never takes effect, so that query handling goes untested. The edit should reliably apply.

Right now the test swaps the frozen status for a cancelled one and then looks for the text "join/restart" followed by a closing quote and a bare "\n" in the seed, appending the query string there. That match depends on how the seed file is laid out. If lines end in "\r\n", if a comma follows the value, or if the URL is not the last thing on its line, the match fails. string.Replace fails silently, so the test probably still passes against the plain restart URL and never exercises the tricky query. That case (utm_source, ref=a%26b, bare preview, a=1&a=2) is the whole point of the test.

I'll anchor the match on the "Restart" key and the start of its value, "https://www.fitness-operator.example/%culture%/join/restart", and append the query right after it, so that nothing after the URL matters. This also keeps the edit from touching any other key whose URL happens to contain join/restart. The test should check that the page opened in the browser carries the query unchanged: the %26 stays encoded, and both a values and the value-less preview are kept.